The client import has several faults. If the file has no rows to process, the progress calculation can fail. A row where columns 21–23 are all zero should import as a plain customer, but the supplier and carrier flags are not explicitly cleared for that case. Every row with any text in the ICMS-contributor column gets flagged as a contributor, even when the value is not 1. When a row is too short, writing the error to the log can itself throw and hide the real problem. The import should handle all of these cleanly.

The importer updates progress after each row. It computes the percentage as linhasParaLer divided by qtdLinha, times 100, then caps it at 99 so that 100 appears only once everything is saved. Both operands are decimals. If qtdLinha is zero, that division throws instead of reporting progress. Clamping the denominator with Math.Max(qtdLinha, 1) avoids the throw and leaves every normal case unchanged. I prefer that to a branch that skips the update, because the status text "Importado cliente: x de y" still gets written either way.

For the type flags, when columns 21, 22 and 23 all convert to zero, the code sets cliente.Cliente = true and nothing else. The else branch deals with the explicit flags. In the all-zero branch, Fornecedor and Transportador keep whatever value the object had, and I haven't confirmed what that default is. Setting both to false in that branch makes a row with no type marked become a plain customer, with no dependency on how the entity is initialised.

The ICMS check is a plain logic slip. The condition reads "not blank OR Int == 1". That makes ContribuinteICMS true for any non-empty value, including "0" or "2". The intent is clearly "present AND equal to 1", so the operator should be &&. After the fix, blank, 0 and any other number give false, and only 1 gives true. The CodClientesAtividadeFiscal default of 1 stays as it is.

In both catch handlers, the log line indexes conteudo[0] and conteudo[1] directly. A line that splits into fewer than two fields probably fails earlier for the same reason. Then the catch throws IndexOutOfRange while formatting its own message, which escapes the handler and hides the original error. Using ElementAtOrDefault on both indices gives null, which string.Format renders as empty, so the message and the raw linha still reach the log. I should confirm that conteudo is an array or list and that System.Linq is already imported in the file.

Tests should cover four things. An import with zero data rows must not throw on the progress update. A row with 0/0/0 in columns 21–23 must come out as Cliente true, Fornecedor false and Transportador false. Column 24 must map "1" to true and "", "0" and "2" to false. A malformed short line must produce a log entry that contains the original exception message rather than an index error.